The close and click sounds on Domino pages are played in many different ways. Each panel uses its own sound-manager method, its own locale lookup and its own enum for the same DOMINO_CLOSE sound. In this file the calls use opaque names like `cbb`, `bun` and `bp`. We want every page to play these sounds the same way, so the code is readable and consistent across the lobby and game UIs.

In this file, three handlers play the close sound the same way: OnCloseButtonClick, OnHelpClick and AboutUsClick. Each one calls `cbb` on the SoundManager instance and passes it `bun(bp.DOMINO_CLOSE)` from LocManager. The names say nothing about what they do. Other pages reach the same effect through PlaySfx, PlayEffect, PlayOneShot, PlayGlobalEffectAudio, PlaySound or PlayCommonSoundByType, each with a different key enum. Having one audible event spread across that many APIs makes the code hard to follow and easy to get wrong.

I'm standardising on one call shape: `Play_SE(GetSoundName(DominoSoundId.DOMINO_CLOSE))`, and the matching DOMINO_CLICK form wherever a click is played. I'm swapping only the call, not adding an adapter at each site. The sliding animation, the `mn.bas(mn.bai())` calls and the `bpr` lobby calls stay exactly as they are. Every old call site across the project has to move together. I still need to check that `Play_SE` and `GetSoundName` behave like the old methods, and that the DominoSoundId values point to the same clip names. A test should confirm that each handler still plays the same close clip once, and still runs its close or lobby action afterward.